Several test classes in the Net48 test project build the same catalogue by hand. Each creates a temp folder, makes a database from the template, opens a DBA on it and tears it all down in Dispose. That boilerplate is repeated in the structure tests, the repository tests and the PDF creator tests, so it can drift between copies, and any fix has to be made in every one. These tests should share one common setup with identical behaviour for folder creation, the open catalogue and cleanup. The structure tests should also hold only catalogue-related tests.

Right now StructureTests implements IDisposable itself. It keeps a private _folder under the temp path, named with a fresh Guid. Its constructor creates that directory, calls DBA.CreateDatabaseFromTemplate on Catalogue.dxb inside it, constructs a DBA and opens the connection. Dispose then disposes the DBA and deletes the folder recursively. RepositoriesTests and PdfCreatorTests carry the same fields, constructor and Dispose almost word for word. PdfCreatorTests also uses _folder as the place to write its output PDFs. The duplication is the whole problem. Nothing is broken, but three copies of lifecycle code are a maintenance risk.

My plan is a small abstract base hierarchy. A folder base owns a per-test directory, exposed as a protected Folder property, and deletes it in a virtual Dispose. A catalogue base derives from it, builds and opens the DBA in its constructor, exposes it as a protected Dba property, and overrides Dispose. There it disposes Dba before calling base.Dispose, so the database file is released before the directory is removed. Keeping that order matters, because deleting the folder while the connection still holds the file would fail. I split folder and catalogue because some tests probably need only a scratch directory and no database. I also considered an xUnit class fixture. I rejected it because the current tests rely on a fresh database per test. The cache tests count hits and misses, and the table test expects exactly two rows. A shared fixture would leak state between tests, while a base class built per test instance keeps the isolation xUnit already gives through construction per test.

In StructureTests the change itself is mechanical. The class derives from the catalogue base, every _dba becomes Dba, and the System, System.IO and the now-unused usings go away. SaveArticle and all assertions stay as they are. The base class also seems a natural home for helpers more than one test class needs, such as saving a lamp as its own node and then marking it link-only. I'll put those there, but I won't rewrite SaveArticle here to use them, so this class's behaviour stays put.

SingleCoreModeScopeRestoresTheModeBeforeIt does not belong in this class. It tests SingleCoreMode and ProcessorControls and never touches the catalogue. Deriving from the catalogue base would make it build a database it never uses. I take it out of StructureTests along with the Structure.ProcessManagement using. It should live with process-management tests, and I still need to check where that is so the coverage isn't simply lost.

The same conversion applies to RepositoriesTests and to PdfCreatorTests. The latter uses Folder for its output paths and loses several usings. Its private PDF text reader probably moves into a shared helper, and the exact usings it still needs deserve a check after the edit. Any other test class with the same hand-written setup should get the same treatment.

The existing tests are the check here. They should all pass unchanged in meaning: round-trip of the saved article, the luminaire table rows, AssertNodeInDB results, cache eviction per strategy, and the Random strategy staying within its limit. Each test still needs its own fresh catalogue, and the temp folder should be gone after each run. A failure in the eviction or table-count tests would be the first sign that state is leaking between tests.